The horizontal sight-angle result of the View calculation (EN 17037) is wrong for windows wider than about 1 m. When a panel in front of a wide window hides part of the pane, the sight lines should begin at the first pane point visible past the panel's edge and run to the pane's right end. The search for that point should cover the whole width and height of the window. Today it stops short, so wide windows give wrong angles or none. This matters because view assessments are reported per room, and wide glazing is common. The existing test should also cover a wide window.

The scan that looks for the first visible pane point takes its sample counts from tan.Length() / stan and binorm.Length() / sbinorm, and then steps along tan and binorm. Further up, in the code that builds the horizontal ray, tan is normalized and so is rayDir, probably before tan reaches the scan. By then tan has unit length, so the horizontal count no longer depends on the window's width: the scan covers about one metre whatever the pane's size. The existing test uses a pane from -0.51 to 0.51 with the panel edge at x = -0.1, so it lies inside that first metre and the bug never shows.

I want the counts to come from the real edge lengths, which are the window's width and height, and the steps to run along unit directions. So inside the scan I take both counts first and only then call tan.Normalize() and binorm.Normalize(). I also take the earlier normalization of tan out of the ray-building code, so the scan gets the full-length edge. The normalization of rayDir in that spot goes too. Before I drop it, I need to check every use of rayDir to make sure none of them expects a unit vector. Doing the normalization inside the scan, and not in each caller, keeps the count and the step consistent in one place. Edges shorter than one step still give zero samples and the scan still returns false. I extend the comment to say that the counts come from the edges' lengths and the steps run along their directions.

The test needs a window where the visible edge lies well beyond one metre from the start of the scan. I use Scene.Window(0, 1, 3) for a 3 m window. The pane runs from -1.51 to 1.51 and the panel runs from -1.7 to 0.1, so it hides the left 1.6 m. The angle's reference end moves to x = 1.5, and the edge projection uses 0.1. The assertion should bound each point's result between Angle(edge + 0.01) and Angle(edge), allowing for the 1 cm step.